When a UI test body hangs, usually inside an open modal dialog, the harness throws a timeout after 3 minutes but leaves the UI thread stuck. Every later test in the run then also hangs or fails. After a timeout, the UI thread should be freed so the remaining tests can run normally.

Today AppHarness posts the body to the UI thread and waits up to 3 minutes on `done`. If the wait runs out, it throws a TimeoutException right away. The body is probably blocked inside a modal dialog's message loop, so it never returns and `done` is never set. The next test that queues work onto that thread gets no answer, and one hang takes down the rest of the suite.

Before throwing, I want to close whatever forms are open and give the body a chance to return. I'll snapshot `Application.OpenForms` into a list first, because closing a form changes that collection. I'll use `BeginInvoke` to close each form on its own thread. `InvalidOperationException` is swallowed because a form can already be disposed or have no handle. Closing one modal can reveal another beneath it, so I repeat the sweep, up to 20 passes with a 500 ms wait before each one. The loop stops as soon as `done` is set, and the timeout is thrown in every case. A test should use a body that opens nested modal dialogs and never returns, then check that a later test still runs on the UI thread.